When I press Stop during a test run, the case that is running should end as uncertain, and that part works. But every case still waiting in the queue also starts its run after the Stop and ends up counted as uncertain. The report then overstates how many cases were uncertain and hides the fact that those cases never ran. After a Stop, the queued unit and performance cases should be left untouched, stay "not run yet" and be reported that way. Status listeners should still be told that each of those cases is finished.

Today both the unit and the performance runner's Run go straight into their normal flow. The unit runner computes runNeeded and enters its try block. The performance runner calls caseTestResult.ResetForRun() and then RunCase. The existing test sets RuntimeInfo.Interrupted before calling Run on a single case and expects Uncertain. So a case that starts while the flag is set ends uncertain. For the cases queued behind a Stop, that gives the wrong result: they become uncertain even though nothing of theirs ran.

I'll check the flag at the very top of both Run methods, right after assigning statusNotifier.TestRunner. If it is set, the runner sends an AfterTestOver notification with no extra payload and returns. Returning before ResetForRun matters for the performance runner, because the previous result should stay as it is and not be cleared. Sending AfterTestOver keeps listeners consistent: a UI waiting for the end-of-case phase won't hang on a case that was skipped. I'd rather check in each runner than in whatever loop drives them, so that any caller gets the same behaviour.

The test has to stop the run while a case is actually in progress, not before it starts. I'll make StatusCollector.UpdateStatus virtual and add a subclass that sets Interrupted when it sees the Setup phase. The test loads all the MySQL unit runners and runs each one, calling EndTestCase after each. It then checks that the first runner is Uncertain with an empty ListStatementResult, that the second is NotRunYet, and that the last notification is AfterTestOver. The report must start with "Unit tests: 0 successful, 0 failed, 1 uncertain, 1 not run.", and the performance overall state must stay NotRunYet. The flag is still reset in finally so it cannot leak into other tests.